The TimelinePlayer state fields are named after internal work-item codes: PAN-03, PAN-09, PAN-11, PAN-12, and PAN-10 in related code. Examples are _pan09PendingPan05Units, _pan12State and Pan12SharedIndexGate. Someone new to the code cannot tell what a field holds without knowing the old tracker labels, and the labels stay in identifiers long after the tracking context is gone. Rename these fields, types and static members so each name says what the thing is: attach tracking, snapshot reconciliation, pending queues, school QTE state, skin/mount state. Behavior must not change.

The field declarations of this TimelinePlayer partial group state under planning-code prefixes. There is the PAN-03 attach tracker with its role badge tracker and attach visuals. There is the PAN-09 reconciler with a family of pending dictionaries and sets. There is PAN-11 school QTE speedup state with gauges and HuanMo FX visuals, and PAN-12 skill-skin and mount state with ride and avatar visuals. Some names stack two codes: _pan09PendingPan02, _pan09PendingPan05Units, _pan09PendingPan06BossUnits. Nobody can decode those without the history behind the codes. The static members follow the same pattern: Pan12MountActionSlots, Pan12PackedSkinCatalogCandidates, Pan12SharedIndexGate.

No logic is broken here. The cost is readability, and the codes leak into every partial file that touches these members. I'll rename each member after what it holds. _pan09PendingPan02 becomes _pendingMaterialExpectations. _pan09PendingPan05Units becomes _pendingHudIndicatorUnits, and _pan09PendingPan06BossUnits becomes _pendingBossUnits. The PAN-11 and PAN-12 unit sets become _pendingSchoolQteUnits and _pendingSkinMountUnits. _pan11State becomes _schoolQteState and _pan12State becomes _skinMountState. Pan12SharedIndexGate becomes SharedSkinIndexGate, because "SharedIndexGate" alone would not say which index it guards. Its comment already says it guards the shared skill-skin index.

The element types lose their prefixes as well: Pan03AttachVisual becomes AttachVisual, Pan09SnapshotReconciler becomes SnapshotReconciler, Pan11SchoolGaugeKey becomes SchoolGaugeKey, Pan12RideVisual becomes RideVisual, and so on. Those types are declared elsewhere, so their definitions have to be renamed in the same change or this file won't compile. The same goes for methods in the other partials, such as BeginPan09TimelineSession, TickPan12, ResolvePan09LiveEntity and EnsurePan10CameraController. BeginPan09TimelineSession, EndPan09TimelineSession, TickPan09Snapshot and TickPan12 are public, so their callers outside TimelinePlayer need updating too. I'll rename through the IDE or compiler rather than by text search, so every reference moves together. Doc comments get the "PAN-xx" wording stripped too.

I considered keeping the codes and adding explanatory comments. That leaves the noise in every call site, and the comments would drift. Grouping the state into nested classes per feature would be a larger structural change, and behavior must stay fixed, so plain renames are the lowest-risk option.

Several things must stay exactly as they are. The StringComparer.Ordinal comparers on the string-keyed dictionaries must not be dropped. The tuple element names (Unit, Role), (Unit, BadgeKey), (Unit, Kind) and (Unit, EffectId) keep their current form. The mount action slot order stays 站立, 待机, 待战. The packed catalog candidate order stays the same. The skin-mount state is still constructed with a null argument. The lock object stays static because it guards a static index shared across player instances. Log tags such as "[Timeline.PAN09_DEFER]" are string content, not identifiers. Tooling or log filters may match on them, so I'll probably leave them unchanged and check whether anything greps for them. Reflection or serialization that uses these member names by string would break silently, and that still needs a look, though none seems likely for private fields.

For verification, a clean build is the main check, since the renames are pure refactoring. Existing timeline tests should still pass. Any test that reaches members by name, including the public session and tick methods, must be updated along with them. A final search for "Pan0", "Pan1" and "pan0"/"pan1" in identifiers confirms nothing was missed.